The stock-in order list page ignores its default status on first load: it should open showing only orders with status 20, but it filters on whatever the status dropdown held before that default was applied. Also, in the non-summary display branch the pager can stay hidden, so users cannot page through results.

On the initial (non-postback) load, the page binds locations, stock-out status and location type, then calls BindData(0), and only afterwards sets ddlStockInStatu.SelectedValue to 20. Because BindData probably reads the status dropdown to build its filter, the first query uses the dropdown's earlier value rather than 20. The fix is simply to set the selected value first and call BindData(0) after it, and to update the comment to match. I prefer this over passing the status into BindData, since later postbacks already read the dropdown and the ordering keeps one code path.

In the else branch of the binding logic, which hides the summary "display" control inside AbroadStockInOrder1 and shows paged results, nothing sets Pager1 back to visible. If the other branch hides it, the pager probably stays hidden afterwards. I set Pager1.Visible = true there. A test should check that the first load returns only status-20 orders. It should also check that the pager appears whenever the paged branch runs, including after a request that hid it.